Decoding an order code in this product does not fire each element's change handler against the product itself, so menus that depend on earlier selections do not get their valid keys refreshed. Decoding should run each element's handler for the product named after the dot in Product_Ref, as the other decoders do.

Both places in the decode loop where an element counts as matched call CTB.Run with Product_Ref.Substring(0, 5). The first is the zero-length element case (maxKeyLength 0, minKeyLength -1). The second is the point where an order-code chunk matches a valid key. With a Product_Ref like "CTB3.AC890", that substring is the "CTB3." prefix, not the product name. Run is handed key + "_CH", so it probably goes looking for that handler under the wrong name. The next element's validKeys are then never filled, and later chunks fail to match. Some sibling decoders already pass Substring(5), the part after the prefix.

The fix is to pass Substring(5) at both call sites, so every decoder takes the product part the same way. If Product_Ref were exactly five characters long, the result would be an empty name, which is worth a look. A test should decode a full code for this product and check two things: each element ends up with the expected selected key, and Active_DecodeText lists every element that matched a chunk. That would prove the handlers ran in order.